The simulated drag in our test helper hands the handlers a pre-filled press position, drag object and raycast target. Tests then pass even when the drop target is not actually under the pointer. The simulated drag should supply only pointer positions, so tests check real hit detection.

Today the drag helper builds one PointerEventData starting at _from's position. It fills in pressPosition and pointerDrag, and before the drag handlers run it sets pointerCurrentRaycast to a RaycastResult whose gameObject is _to. That last field hands the drop target to the handlers directly. A handler that reads it never has to work out what lies under the end point, so a broken hit test stays hidden behind a green test. I want the event data to carry only position. It starts as start and becomes end, which is ScreenPoint(_to) or start again when _to is null. Each handler then has to find its target from the pointer the way it would at runtime.

Dropping pressPosition and pointerDrag too keeps the helper honest. Any handler that relied on them probably now gets default values. I still need to check the drag, drop and pointer handlers and move them to position-based logic where needed. A test should pin down that dragging onto a target whose screen point is covered by something else fails. The null-_to case, where the pointer never moves, should still run without error.